The promotions screen crashes while building its list when a promotion refers to a brand that is not stored on the device, because the brand name is read without checking that the brand exists. Opening promotions should never fail over one missing brand. Such a promotion should still appear, with an empty brand label and the usual fallback colour, so users can keep browsing and opening promotions.

While filling the promotion list, the loop fetches `bSelected` with `App.Database.GetBrand(inventoryPromotion.idBrand)` and reads `bSelected.Name` and `bSelected.NoteField` directly. The comment already admits this is dereferenced without a null check. So if the brand lookup returns null, building the whole `promotionDisplay` collection throws. The surrounding fields are already guarded. `product` falls back to the barcode, `promType` falls back to an empty string, and the colour comes from the cached `brand` and defaults to #FFFFFF00.

I'll follow that pattern with a conditional expression. When `bSelected` is null the brand text is empty. Otherwise it is the name, plus the first underscore-separated part of the description when `NoteField` is set and the description is non-null. I could skip promotions whose brand is unknown, but that would hide real promotions. I could fall back to the cached `brand`'s name, but that mixes two sources in a way I can't confirm is correct. I'll update the comment to say the brand name is empty when the brand is not stored. A test should pin down that a promotion whose brand is missing still renders in the list with an empty brand and the fallback colour, and that tapping it still opens.